The protected deceleration field on Hero is misspelled as m_slowdownnRate, with a doubled "n". The misspelling spreads to every subclass that sets it, such as Giana. It should be spelled correctly so the movement code reads cleanly and is easy to search, without changing any behaviour.

Hero declares the protected field m_slowdownnRate with a default of 3.4f. Its MOVE_SLOWDOWN case subtracts delta times that rate from m_horizontalVelocity. Giana overwrites the field in two places: with SLOWDOWN_RATE when it resets its move values after the gadget is switched off, and with BUBBLE_SLOWDOWN_RATE when the bubble activates. Its siblings m_accelerationRate and m_turnRate are spelled correctly, so the stray "n" is just a typo that makes the field easy to miss when grepping.

I'll rename it in place to m_slowdownRate rather than adding an alias property, since an alias would keep the bad name alive. The declaration, the MOVE_SLOWDOWN read in Hero and both writes in Giana all have to change together. Other Hero subclasses, or scenes and scripts that refer to the old name, still need a search before I finish, or the build breaks. Behaviour should stay identical, so a test only needs to confirm that slowdown still uses the normal rate and then the bubble rate after activation.